The per-object dispatch code in DentalHelperLib casts each element to object even where the target is already object, on both the inline and the exception-handled paths and when building the tooth list. This makes the code noisy. It should read cleanly, with behaviour unchanged.

On the inline path, the loop passes each non-null element to delegateToRunOnEachObject through an explicit (object) cast. The handled path does the same when it calls DentalBaseNatives.RunWithNativeExceptionHandling, even though its loop variable is already declared as object. When toothList is built, each T is cast to object before being stored in t1. Conversion to object is implicit in C#, for reference types and for value types, which get boxed either way. So these casts add nothing, and I'm dropping them. Overload resolution for the delegate call and for RunWithNativeExceptionHandling is probably unchanged, but I'll check that no overload takes T or a narrower type that the cast was forcing.

I'm keeping the null checks, which skip nulls on both the inline and the handled paths. The "var o" loop stays as it is, since only the cast is noise. Existing tests that run a delegate over a mixed list containing nulls, on both paths, should still pass with the same results.